Temp file paths are built by gluing the temp directory to subfolder and file names with hard-coded backslashes. This breaks when the configured temp directory already ends in a separator, and it is not portable. Every temp path should be built in one consistent, separator-correct way.

In this method, the per-token local path is built by concatenating WAConfigHelper.GetTempDirectoryPath(), a literal backslash and localPrefix. A second backslash then goes before the token and ".tmp". If the configured temp directory ends with a separator, the result has a doubled slash. On a non-Windows host the backslash is not a separator at all, so the result is a single odd file name. Path.Combine handles both cases, so I use it for the prefix directory and again for the file name. The mapping stays as it is: the same token still gives the same file under the prefix. The checkedPathExistance guard and the directory creation are unchanged.

The export, report and startup code build their Exports and Reports paths the same way, so those sites get the same treatment for consistency. The report path helper also probably needs to create its Reports directory so it does not depend on startup having done so. A test should check that a temp directory with and without a trailing separator gives the same path for a given token.